The private-accessor classes used by the unit tests are full of redundant casts to object, such as ((object)(index)) and ((object)(value)), wherever an argument is put into the reflective parameter array or passed to SetField. The casts add noise, make the accessors harder to read and review, and draw "redundant cast" warnings. We want these accessors across the test code to read plainly, with each value assigned or passed straight through. Behaviour must not change: the same values have to reach Invoke, InvokeStatic and SetField, boxed as the same types.

In this accessor, GetSource and GetMicrophone fill paramValues[0] with ((object)(index)) before calling m_privateObject.Invoke. Each property setter (KindE, _theSources, _devTheSources, _devTheMicrophoneStructs, _gpu, _theGridSettingsArray, _devTheGridSettingsArray) calls SetField with ((object)(value)). paramValues is an object[], and the value argument of SetField is probably typed object, so the compiler already performs the conversion. The explicit cast only restates it. Dropping it produces the same boxing: an int still boxes as Int32, and reference types pass through as they are.

The one point to check is that boxing keeps the static type. A comment elsewhere notes that KindExtent must box as the enum and not as its underlying integer, or the overload lookup fails. Implicit conversion to object keeps the enum type, so that holds. The same goes for float and int parameters, whose paramTypes entries are unchanged. I am not adding any conversions, so no argument can change type. Where the code unwraps a BaseShadow to its Target, the object cast on the null branch existed only to give the conditional a common type. I will write that branch as Target : null, which still stores null for null. I have to confirm that Target is typed object, because otherwise the conditional may lose its common type.

The same cleanup goes into the other accessor files in EldaVan and EldaVan.GPU, both in the setters and in the static kernel invokes such as DumbDrawKernel and FDTDDrawKernel. The existing accessor-based tests should pass unchanged. If anything needs pinning, it is that a call passing an enum or an int through the reflective path still resolves the intended overload, and that a null set on Position stores null.